The test code that lays room-object draw lists into a fake cartridge at their bank $84 addresses (run header, blocks, continuation word) is written out three times across the room artwork install tests and the visual file tests. I want a single copy, so the layout rule lives in one place and the copies cannot drift apart.

Today `RoomArtworkInstallTests.Laid` walks a family's frames. It takes the address from `RoomObjectDrawAddressCodec.Of(frame.Frame)` and writes each run's header from `RoomObjectRunHeaderCodec.Encode`. It then skips the header and blocks (2 + Count × 2 bytes) and writes the continuation word. `RoomObjectVisualFileTests` has the same loop inlined twice, once over family frames and once over Spore Spawn ceiling plus Phantoon door layouts. The second copy keys on `layout.Draw` and puts `at += 2` in the for-increment rather than the body. The two advance the same way, but three copies invite drift. I'll put one `internal static Laid(IEnumerable<RoomObjectFrameLayout>)` in `RoomObjectVisualFileTests` and have both of its tests call it.

Layouts are the natural input, because the Phantoon case mixes families and only needs layouts. The install test then becomes a one-line projection of `family.Frames` to `Layout`. The risk is the address source: the install test currently uses `frame.Frame`, and the helper uses `layout.Draw`. I still need to confirm these give the same address for every frame, probably because the layout's draw is the frame's draw. If they do, the existing install and visual-file tests should pass unchanged, and that is the check.